The Prize set-completion check counts prize groups with a hard-coded 4, separately from the other gameplay tuning values. If the number of prize groups changes, the before/after sums silently miss or overrun groups. The group count should come from the shared game settings instead.

In Prize, after a prize is added, the code sums GetPrizeGroupLevel for Beach and Farm across group IDs "1" to "4", once before and once after adding. A rise in the sum means the prize completed a set. Both loops bound i with a literal 4, so the number of groups lives in two places inside this class. Alongside this, the literals for spider time, group size, max level and player level cap are moving into GameSetting. I'd rather reference one GameSetting.PRIZE_TOTAL_GROUP than derive the count from the data, which would change behaviour.

Both loops must use the same bound, or the comparison breaks. GetPrizeGroupLevel returns 0 when a group has too few items, so an extra group ID probably adds nothing to either sum. The new constant needs to equal 4 to keep today's behaviour. A test should confirm that completing a set in each of groups 1–4 still registers as a rise.